When saving the service point rows for the unchecked business units, only rows whose dml_indicator is "U" are sent with delmark set to "Y". Rows with other non-empty indicators, such as inserts, go out with their own delmark. That means a newly added row can end up live in a unit the user left unchecked. Every row except a "D" row should be saved as deleted for those units, the same way the related manipulation routines behave.

In the service point save path, each row with a non-empty dml_indicator is saved by building parameters through PCL0302A0_service_pointR2V1 and then calling SaveData. Before the parameters are built, the code stashes the row's delmark in objDelMark and sets delmark to "Y", but only when the indicator is "U". It puts the value back afterwards. Any other non-"D" indicator, "I" in particular, skips the swap, so those rows are not marked deleted in the unchecked units. The payment types, tax type, specifications and services profiles routines are getting the same fix, so I'm matching them. I flip the test to != "D" and leave "D" rows unchanged. I'm not listing allowed indicators, because any indicator other than "D" or empty should get the same treatment.

Both the set and the restore have to use the same condition. Otherwise the caller's DataRow keeps "Y" after the save. Rows with an empty indicator are still skipped by the outer check. I'll check whether this same block also runs for the checked units; if it does, those saves would get delmark "Y" too. A test should feed "I", "U" and "D" rows through an unchecked unit. It should assert that the "I" and "U" rows reach the command with delmark "Y", that the "D" row goes out unchanged, and that every row's original delmark is back afterwards.